Schienentyp refers to Profilart by its bare name in several places: the Arten list, its property, the constructor, and the XML read and write code. The class is split over several partial files, and the bare name is probably ambiguous or resolves to the wrong type in at least one of them, depending on which namespaces that file imports. Every part of Schienentyp should name the same enum, Galnelio.Typ.Profilart, in all its files, so the build is reliable. The saved XML format and the parsing behaviour must not change.

Schienentyp stores its mounting-rail kinds in m_Arten, a List(Of Profilart). That list is exposed through the Arten property and set by the constructor. ReadXMLSelect fills it by running Enum.Parse over each Art element. WriteXml writes each entry as its integer value. Each partial file writes Profilart unqualified. So which enum the compiler binds to depends on the imports and namespace context of that file. In this file the other external types are already fully qualified, such as Galnelio.Statik.StatikWerteTabelle and Galnelio.Interface.Artikel.IArtikelText. Profilart is the exception.

The likely cause is that some scope reachable from these files has a second member named Profilart, or could gain one. Then the bare name is ambiguous, or binds to something other than Galnelio.Typ.Profilart. That breaks the build, or lets the partial files disagree about the type of Arten. I would qualify the enum in place instead of adding an Imports alias or an Imports Galnelio.Typ at file level. A file-level import is exactly the kind of context-dependent lookup that causes the trouble. Qualifying also matches how the neighbouring types in this file are written. Renaming the competing type would reach into code I would rather not touch for this. The same substitution goes into every partial file of Schienentyp. That covers the field, the property getter and setter, the constructor parameter, the local variables, the GetType and CType in the parse, and the For Each loop variable in WriteXml.

The behaviour should stay the same. The write path here still converts each entry with CType to Int32 and XmlConvert.ToString, and it still writes nothing when Arten.Count is zero. The read path still creates a new list, steps past the opening tags, parses each Art element, and skips nameless whitespace nodes. Enum.Parse still takes either the numeric text or a member name, so existing files load as before. This holds as long as Galnelio.Typ.Profilart is the enum those files were written against, which I believe but should confirm by checking the member values.

The edge case that matters is callers. Code that builds a Schienentyp or reads Arten with its own unqualified Profilart now has to bind to Galnelio.Typ.Profilart as well. If any caller currently resolves to a different Profilart, it stops compiling against the new constructor signature. I would rather surface that as a compile error than leave it hidden, but I still need to search the solution for constructor calls and Arten uses. Comments that mention "Profilart" by name can stay. They describe the same enum.

For tests, I want a round trip through WriteXml and then ReadXml with a non-empty Arten list. That should prove each entry comes back as the same Galnelio.Typ.Profilart value. A second case is a hand-written Art element that holds a member name, such as Standard, which one file's comment mentions, instead of a number, to show that parse path still works. A third is an empty list, which should produce no Arten element. Beyond that, a clean build of every project that compiles a Schienentyp partial file is the main check.